LevelConfig's OnGUI and goal setup carry clutter that makes the HUD code harder to read. It has a local boolean named True that is used to compare the label-enable flags, a colour variable that is built and never used, and single-use temporaries for the saved high score and for the random goal. Please tidy these spots so the code reads plainly, as part of the wider cleanup going on in the other game scripts. Nothing the player sees should change: the same labels, texts, styles and goal values in every level.

In OnGUI there is a local `bool True = true`, and each label switch is tested against it: EnabledShurikenLimitLabel, EnabledPointsGoalLabel and EnabledPointsLabel are all written as `== True`. The name looks like a keyword, and the comparison adds nothing to testing the bool itself. Next to it, `corpadrao` is built from the values (1, 0.927F, 0) and then never used again. These are the main noise in the method, and they make a reader wonder whether a special colour or flag value matters somewhere.

Two temporaries exist only to be used once. In the LevelTimer branch, `val1` holds EncryptedPlayerPrefs.GetInt("MaxScore") and then gets `.ToString()`'d into "High Score: ". I can put the GetInt call straight into the concatenation. C# converts the int with the same default formatting that ToString gives, so the label text stays the same. In the goal setup, `getNumRandom2` takes Random.Range(init_min_num_goal, init_max_num_goal) plus the saved "LevelUpPoint", and it is then copied into getNumRandom. Assigning the expression to getNumRandom directly leaves the goal the same, and GetGoalPoints is still read from it.

I want the smallest readable form here and not a bigger rework. For example, I could pull the label setup into helpers or cache the style lookups, but that would change the structure in a change that should only remove noise. Each edit here is an inline or a deletion. The order of calls stays the same: GetInt and Random.Range are still each called once, in the same place, so the random sequence and the saved-score reads are not affected.

Edge cases: the flags are plain bools, so `if (flag)` and `if (flag == True)` behave the same way in every case. The int-to-string concatenation gives the same text for negative or zero scores. Random.Range with ints still excludes the max, as the comment there says. Removing `corpadrao` is safe only if nothing else in the method refers to it. It is a local, so the compiler will tell me if something does.

The other scripts are getting the same kind of tidy-up, and I only need to keep this file consistent with them. I should not change any public static such as GetLevelSkin, which is probably read from other scripts. A test, or a manual check, should pin down three things: with each flag on and off, the same labels appear; on LevelTimer the high-score label reads "High Score: " followed by the stored value; and the goal equals the random base plus LevelUpPoint.